Popping the scene stack when only one scene is left leaves nothing to show underneath. Replacing a scene when the stack is empty breaks, because the stack is popped anyway. Both cases should leave the stack in a usable state instead of failing.

In the replace branch, `last` is already guarded: when `mSceneManager` is empty it becomes null before `pushSceneForCoroutine` runs. After that coroutine, though, `mSceneManager.Pop()` is called with no check. For a Stack in C#, popping an empty stack throws, so a replace issued as the very first scene action probably fails partway, after the new scene has already been loaded. I wrap the pop in a count check so that replace on an empty stack acts like a push. The push of `mNextSceneName` then still happens in every case.

In the pop branch the current guard is `Count > 0`. That lets the last remaining scene be popped, leaving no scene under it to show. I raise the bound to `Count > 1` and add a comment explaining why. The `Count > 0` ternary inside that block was already redundant, but it does no harm, so I leave it. I should probably check how callers, and any back-button handling, expect a pop on a single-scene stack to behave, since it now does nothing. Tests should cover replace on an empty stack, which should end with one entry, and pop with one entry, which should leave that entry in place.